When the publisher schedules jobs from the sync job table, a job the scheduler refuses (for example, two enabled rows sharing a JobName) fails silently and the job just never runs. Scheduling failures should surface at startup so a misconfigured job table is noticed.

The publisher loop builds an IJobDetail keyed by syncjob.JobName, takes a cron trigger from TriggerFactory.Instance.GetCronTrigger, and calls scheduler.ScheduleJob(job, trigger) without using the result. ScheduleJob returns a task, so when the scheduler rejects a duplicate job key the exception stays inside a task nobody observes. Nothing throws at this call site, and the missing job goes unnoticed. The existing comment already names duplicate names as the failure case.

I'll block on the call with GetAwaiter().GetResult() rather than making the surrounding method async. That keeps the method signature and its callers as they are, and it rethrows the original exception instead of wrapping it in an AggregateException the way .Result would. The processer's scheduling loop has the same fire-and-forget call and needs the same fix. Other ScheduleJob call sites probably still need a look. A test should seed two enabled rows with the same JobName and assert that scheduling throws rather than completing quietly.